In the sales order picking service, the local variable that holds the quantity already scanned on the target line is misspelled as "quantityScanped". Rename it to the correct spelling so the scan-handling logic reads clearly and is easier to search and maintain. Behaviour must not change.

Inside the block that follows AddSalesOrderLineOnSelection, the code reads the scanned quantity for targetLine + 1 from screenRCD through SQ_QuantityScanned, with 0.0m as the default. It stores that value in a local called quantityScanped. When palletDMA is set, the value is subtracted from sentQuantity to get quantityChange, and totalQuantitySet becomes sentQuantity. Otherwise quantityChange is sentQuantity and totalQuantitySet is the scanned quantity plus sentQuantity. The only defect is the name. The typo makes the variable harder to find next to the SQ_QuantityScanned field it mirrors.

I am renaming it to quantityScanned in the declaration and in both places it is used within this scope. I am not touching the arithmetic or the branching. The name is local, so nothing outside the method depends on it. I still need to check that no other local in the same scope is already called quantityScanned, since that would clash. No new test is needed, but existing picking tests should pass unchanged for both the pallet and non-pallet paths.